When a building is picked up and placed somewhere else, its moving instance flags itself as moving and visible but never actually travels. No capsule carries it across the map, and it never stops on arrival, so a relocated building (for example a scavenger camp sent across the island) stays moving forever. The move should follow a real path at the usual logistic speed, show its travelers, and finish on arrival.

Today `PCMovingBuildingInstance.Move` only sets `Moving`, clears `Stopped`, sets `IsVisible` and records the target content. Nothing creates a position change, so there is nothing to tick, nothing for the UI to attach a capsule to, and nothing that calls `Stop`. I want the moving building to travel the way citizens do. I start its `PositionManager` at the source structure's `CenterTile`. I build a `PCLogisticPath` from a logistic point at the source to one at the target's structure instance, calculate it, and start a position-change command along its grid tiles with the path's logistic value and the logistic manager's points per tick. For pathfinding and speed I inject `PCLogisticManager` rather than reaching through a static. Hooking `Stop` to the command's `EventCompleted` makes arrival end the move without any polling.

Other parts have to change with this. The building manager's tick must tick each moving building's `PositionManager`, iterating over a copy because `Stop` may remove the instance from the list. The building state raises a new moving-building position-change event. The capsule spawner subscribes to that event when the game starts, so it spawns the capsule the same way it does for citizens. A test should place a scavenger camp, move it across the island, and check four things: it is moving, its day rations are below the ration warning amount, a capsule carries it with a single not-enough-rations billboard, and it stops once the path completes.